The test host loads any level index or name, even one never registered as a scene, while a real Unity player logs that the level couldn't be loaded and stays where it is. Tests should behave the same way, so that a missing or wrong scene shows up.

Today `Application.LoadLevel` in the host probably switches `loadedLevel` to whatever index it is given, with no check that a scene was added for it. So the leprechaun tests pass even though they never register where the player ends up. One test plays "Stage 1-2" at index 3 and the game moves on to index 4. The last-stage test at index 4 expects Next to return to the levels screen at index 1. Once the host refuses unknown levels, as Unity does, both targets must exist. Otherwise the assertions on the loaded level would fail for the wrong reason.

I register the targets as empty scenes, "Stage 1-3" at 4 and "Levels" at 1. The tests only care that the load happens, not what those scenes contain. Making the host lenient again, or stubbing the load, would hide the same mistakes in game code. Other suites need the same registrations: star flyer, stomp runner, ninja, lifetime, app services, and the console program. A test should also pin down that an unnamed level button logs "couldn't be loaded".